Shutting down a session whose scheduler was never started currently calls Stop on that scheduler anyway. Shutdown of an unstarted session should be harmless: it should tear that session down cleanly and leave every other running session's state machine untouched.

Today the factory's Shutdown, given a known key, unconditionally calls SysScheduler.Stop() on that session, then detaches the HamClass event listeners and raw-data queue, clears its SystemControl link, releases the mutex and removes the entry. For a session created through GetSystemControl but never started, stopping a scheduler that never ran is at best pointless. It probably disturbs shared state, so it could reach the running session too. The scheduler's StateController already exposes IsSystemStart, so I guard the Stop call with it rather than reworking Stop itself or tracking a separate flag. The remaining teardown steps still run for an unstarted session, and the doc comment needs "if started" added.

The Krakatoa test should pin this down. Before disposing the system, it creates a second session under "VallaLio.Tests.Krakatoa.Unstarted" and shuts it down without starting it. Then it waits for sweeps. After that the existing assertion must still hold: the first session's scheduler thread stops after Dispose.